The class-metadata helpers ClassType, ClassParent and InheritsFrom on the cy class, and on its sibling classes, use an unreadable type name for their class-reference type. Anyone reading or calling them cannot tell what they return or take. They should use a clear, descriptive type name.

Right now the cy class exposes ClassType, the static ClassParent(cy Self) and InheritsFrom(cy Self, AClass). Each one uses the type __na21253d601aa31a4612b438b as its signature type, and ClassType and ClassParent also use it in the TAliasType return attribute. All three simply delegate to TObjectHelper. The name says nothing about what the type is. It represents a class reference, so I am switching every use to ClassReference. I am renaming the type itself rather than adding an alias on top of it, because an alias would leave two names for the same thing.

The rename has to be made in the same way in every sibling class: cz, cx, ge, gd, gf, ho, MetaClass, hb, and probably others. It also has to cover the type's own declaration and TObjectHelper's signatures, which still need a look. Otherwise the code will not compile. The delegation bodies stay as they are. A test should check that each ClassType and ClassParent declares ClassReference through TAliasType, and that InheritsFrom still gives the same result.